Whenever a DisposableObject is garbage-collected without having been disposed, its finalizer throws an exception. An exception from a finalizer thread terminates the process. The misuse should be reported as a diagnostic message, so the leak stays visible but no longer kills the application.

Right now ~DisposableObject throws InvalidOperationException in both branches. When m_disposed is true, the message says "Object already disposed". Otherwise it says the object was never disposed and that Dispose() must be called explicitly. Dispose calls SuppressFinalize, so the finalizer only runs for leaked objects. But an unhandled exception on the finalizer thread brings down the whole process, which is far out of proportion to a missed Dispose. Throwing from a finalizer is simply the wrong tool.

I'll keep both branches and their message text, and replace each throw with Trace.WriteLine. That means adding a using for System.Diagnostics. I'm choosing Trace over Debug.WriteLine so the message still appears in release builds. Debug.Assert would also be wrong, because it can pop a dialog or fail in ways that are awkward on the finalizer thread. The doc comment and the inline comment should say "reports" instead of "throws". A test should create an undisposed subclass, force GC.Collect and WaitForPendingFinalizers, and then check that the process survives and a trace listener receives the never-disposed message.